The site detail view model no longer builds against the reorganized shared libraries. The viewmodels namespace it imports has moved. The geocoding status values it switches on have been renamed. The photo sync service's delete method no longer takes the named argument this view model passes. The view model should compile again and behave as before. Geocoding results should still lead to the same alerts for unsupported, disabled or denied location, and to the no-network toast. Replacing or removing a site image should still drop only the sync entry and leave the local file to the image helper.

The view model imports dorvefen.crossplatform.viewmodels.Sites.Hubs, and that namespace no longer holds what it needs. The types now live under dorvefen.crossplatform.viewmodels.Sites, so I point the using there. The geocoding handler switches on GeocodingStatus with NotSupported, NotEnabled, PermissionDenied and NetworkProblem. In the current enum these are FeatureNotSupported, FeatureNotEnabled, PermissionException and NoInternet. Each case keeps its label keys and its ShowAlert or TranslateShowToast call, so only the case names change. The companion files are being moved onto new names in the same way, for example SyncPhotoType.Danger, ScanStatus.Success and SyncPriority.Medium, so this is one pass across the layer.

Photo deletion is the delicate part. In two places, photoSyncService.Delete(diagnostic, deleteFile: false) is called: when the image is removed, and before a new image path is set. The comment there says only the sync entry should go, because the image helper deletes the file itself, in the second place right after via DeletePicture with diagnostic.LocalImageName. The overload's boolean parameter is now named useGivenDiagnostic, so the named argument has to follow. That name does not plainly mean "delete the file". Before relying on false, I still need to check that it keeps the local file and only removes the sync entry. Otherwise the helper's callback or DeletePicture could meet a file that is already gone, or the wrong diagnostic could be used. I keep the named-argument style rather than a bare false, so the intent stays readable at the call site.

Nothing else in the flow should change. FillSiteAddress on success and the RaisePropertyChanged calls for SiteImagePath and SiteHasImage stay as they are. A test should pin each GeocodingStatus value to its label key or toast. It should also check that deleting a site photo through this view model removes the sync entry while the file stays until the image helper deletes it.